Clicking "Game On" in the tray menu fails with a null-reference error when the game library has not been loaded yet. Toggling from the tray should behave exactly like clicking the Game On checkbox in the window, whatever state the library is in.

The tray's Game On delegate sets the "GameOnEnabled" checkbox to the negation of gameLibrary.Enabled and then calls SyncTrayMenu. When gameLibrary is still null, reading gameLibrary.Enabled throws before the checkbox changes. That is probably the case before the library finishes loading. The checkbox handler is also being changed to copy IsChecked into gameLibrary.Enabled first, so the value the tray writes is now the value that takes effect.

I could hide or disable the tray item until the library exists. I prefer to keep the item's contract: it flips the checkbox so the window's handlers run as for a click. A null library counts as "not enabled", so a tray click asks to enable Game On. That matches the unchecked state the menu should show.

The checkbox handler also reads gameLibrary, so it still needs a look for the null case. A test should pin down three things: a tray click with no library does not throw; a click with the library enabled unchecks the box; and the tray check mark follows afterwards.